Shunt frames carry a 2-byte device address and a 2-byte sensor alarm number. Today both are squeezed into a byte during decoding. Values above 255 then fail or come out wrong. Both fields should keep their full 16-bit value so larger addresses and alarm numbers decode correctly.

In ShuntFrame.DecodeData, DeviceAddress comes from Data bytes 0–1 and SensorAlarmNumber from bytes 2–3. Each is read as a little-endian int and then run through Convert.ToByte and a (byte) cast. Convert.ToByte throws an OverflowException for anything above 255. So a perfectly valid 16-bit address or alarm number in the frame breaks decoding of the whole frame. I want to assign the int from GetFromLittleEndianToInt straight to these two properties. That means the property types, which are probably byte today, have to become int. A cast to ushort would also work, but int matches what the helper returns and keeps callers simple. ShuntMask and ShuntState are single-byte fields, so they keep their byte conversion.

Widening the types will touch anything that reads DeviceAddress or SensorAlarmNumber on this frame: comparisons, serialization, and possibly matching frame classes that encode a shunt. All of those need a look. A test should decode a shunt frame whose address and alarm number are above 255, for example 0x0102, and check the exact values. It should also check that values at or below 255 decode as before.